Prefabs, bullets and tile sprites are loaded with resource paths that are assembled with the operating system's directory separator. On Windows this gives backslash paths such as "Prefabs\Actors\Vendor" or "Zombie\1.WoodenHouse\…", while Unity's Resources.Load expects forward-slash paths. Actors, items, bullets for wands, ranged weapons, ranged mobs and pets, and floor, visual and water tile sprites may therefore fail to load on some platforms. All of these resource paths should be built with forward slashes so the same assets load the same way on every platform.

Today every Resources.Load call in World builds its path with Path.Combine, often nested, as in Path.Combine(Path.Combine("Prefabs", "Actors"), prefabName). That covers the actor spawn loop, createAndPoolECSObj, the many single-object creators (Sign, Computer, Corpse, ATM, Vendor, Wood Box and so on) and the item prefab lookup under "Prefabs/Items". The tile code does the same. Tiles.getTilesDir combines "Zombie" with a tileset folder, the sprite-name helper in Tiles combines that directory with the tile name, and World joins getTilesDir with "water_tex0" or with the visual sprite name. The bullet loaders in Wand, RangedMob, RangedWeapon and Pet combine "Prefabs" and "Bullets" in the same way.

The cause is that Path.Combine uses the platform's directory separator, which is a backslash on Windows. Resources paths are Unity asset paths, not file system paths, and they are meant to use forward slashes. A backslash path may not resolve on every platform or Unity version. When it fails, Resources.Load returns null, and the cast prefab then breaks Instantiate, or leaves bulletPrefab null so that firing fails later.

I could keep Path.Combine and swap the separator afterward, or add a shared helper that joins resource path segments. Swapping after the fact is easy to forget at one of the call sites. A helper would be a new piece of API for something trivial. Plain string concatenation with literal "/" is the clearest option. "Prefabs/Actors/" + prefabName reads as exactly the asset path in the project, and it doesn't depend on the host OS at all. So I'll rewrite every call site to that form: the actor and item prefixes, the bullet prefixes in the four weapon and character classes, getTilesDir returning "Zombie/" + dir, the tile sprite name in Tiles, and the three tile-sprite loads in World.

There are a few edge cases. Names that contain spaces, such as "Wood Box" and "Wax Figure", behave the same with either approach. A null name behaves differently. Path.Combine probably throws ArgumentNullException on a null segment, while concatenation just produces "Prefabs/Bullets/", and Resources.Load presumably returns null for that. This matters for Pet, which loads a bullet for every design even when it isn't ranged, and for any design without a bullet field. The throw would become a null prefab, which I need to keep in mind but don't intend to change here. An empty name now gives a trailing slash where Path.Combine would have returned just the directory; either way nothing useful loads. Visual sprite names that already contain a subfolder still join correctly, as long as they use forward slashes themselves.

Once this is done, the System.IO imports in these files may no longer be needed, so each file still needs a look to see whether anything else there uses Path. I should also search the rest of the project for other Resources.Load or Resources.Load<Sprite> calls built with Path.Combine, so the convention ends up consistent everywhere.

A test should pin down that getTilesDir returns "Zombie/1.WoodenHouse", "Zombie/2.Outdoor" or "Zombie/3.SecretRoom" depending on the tileset flags, with no backslashes. The tile sprite name helper should return that directory plus "/" plus the tile name. An editor or play-mode test on Windows should also confirm that a known actor prefab, an item prefab, a bullet prefab and "water_tex0" all load as non-null.